The tag editor builds the icon path and fill colour for the current tag dataset by itself. It hard-codes the static content prefix and digs through the project icon cache's nested lookups by hand. It should get both from the icon cache, so that every component shows a dataset's icon the same way.

Right now IconResourceName first checks that TagDatasetIdInt matches one of the TagDatasets, and throws an InvalidOperationException if it does not. If it does, it joins the "_content/WELSAVEL.R2S.Model.Client/" prefix with an icon name. That name comes from indexing ProjectTagDatasetIcons by project and icon id, where the icon id comes from a Single over ProjectTagDatasetLookup. IconFillColour runs the same Single and turns TagDatasetIconColor into an ARGB int through ToColor().ToArgb(). This is path and colour logic that the editor should not have to know. I will keep the guard and its message. After it I will call the cache's GetIconUrl with a TagDatasetId built from TagDatasetIdInt!.Value. The guard has already ruled out null, so the null-forgiving operator holds. For the colour I will read FillColour from the lookup entry.

The cache, and probably the lookup entry type, needs GetIconUrl and FillColour. I should check that GetIconUrl still adds the same content prefix and that FillColour gives the same ARGB value as before. A test should fix the resulting URL and colour for a known dataset, and check that the exception is still thrown when the dataset is missing.